Every time the slider's value changes, or the user drags it, a new fill sprite is made and the old one is never freed, so sprites pile up in memory as the slider moves. At a value of 0 the thin remaining fill also jumps to the middle of the bar instead of staying on the left edge. The fill should stay anchored at the left for every value, including 0, without leaking sprites. The sprite assigned in the editor must stay intact.

Today both the value setter and the drag path call Sprite.Create on the fill's texture and assign the result to fill.sprite. Nothing ever releases the sprite it replaces, so each update leaves one more orphaned sprite. I plan to keep a reference to the last sprite this component created and destroy it just before making the next one. That way the sprite set in the editor is never destroyed, because the reference is null until the first cut. The next sprite is still made from fill.sprite.texture, taken from the sprite about to be destroyed. This works because Destroy is deferred to the end of the frame, so I must not switch to DestroyImmediate. Both call sites need the same treatment. I should probably also check whether the component should free its last cut when it is itself destroyed.

The setter's pivot is also wrong. The rect width is clamped to at least 1 pixel, but the pivot is computed as 0.5/_value, and it falls back to 0 when the value is 0. So at 0 the 1-pixel sliver is anchored at its own left edge, which puts it at the centre of the bar. Computing the pivot as half of fillWidth divided by the actual rect.width uses the clamped width. This keeps the left edge fixed at every value, and for value 0.25 it still gives 2. The drag path's sideWidth/genSize pivot stays as it is. A test should set the value many times and check that no new sprites pile up, check that the editor sprite survives, and check that the left edge stays put at 0 and at 1.